When two 8024W analog output card windows are open at once, the slider and type controls on the first one end up writing to the second card's slot. Each window should keep driving its own card. Otherwise outputs on the wrong card get changed.

The form keeps its card's slot in slotIndex, which is declared static, and the comment even says every open instance shares it. Opening a second frmI8024W for another slot overwrites the value, so the first window's tkOut2 slider and cboType2 writes go to the last-opened card. Making slotIndex an instance field fixes the cause directly. I could instead re-read the slot from the io object on each write, but the field already exists for this purpose, so removing static is the smallest correct fix. Separately, the caller sets the title only after ShowDialog returns OK, which is too late to identify the window. It should be set before the dialog is shown.

For the test, the slots file needs a second 8024W card, in S4. In SliderWritesVoltageOrCurrentByTheType I'll open slot 1 and then slot 4. Then I'll check that the slider on the slot-1 form still writes voltage or current, depending on the type, to slot 1.